The level editor's automated coverage stops at placing a single element and test-playing it. Nothing checks the rest of the palette: painting each cell property, drawing a conveyor by dragging, placing a pair of teleporters and editing the second one's id, or erasing a cell. Any of these could break in the editor, in the saved level file, in test play, or when the level is reopened, and nothing would catch it. I want one end-to-end test in the existing level editor test class that covers all of these, from opening the editor behind the cheat check through save, test play and reopening.

The existing test opens the editor through the cheat panel, places a CupCake, runs a test play and comes back. It then checks that `LevelEditorController.testLevelConf` is cleared, that cell (3, 4) still holds the element, and that `EngineLoop.Exceptions` is empty. That is all the editor coverage there is. The conveyor, the teleporter with its id view, the erase mode and every other cell property go through save, the `LevelScene` test play and reload with no check at all. I want one more `[Fact]` that follows the same path as a user. It reuses `GameHost.Launch`, `MetaTests.BehindTheCheck`, the `Cheat/LevelEditor` click and the `EditorIsOpen` wait.

For the property sweep I don't want a hand-kept list. `LECellViewManager.Current.GetAllPropertyTypes()` already lists every paintable cell property. Each type's palette button seems to be named after the type without its two-letter prefix, so `"Palette/" + type.Name.Substring(2)` reaches it, and new properties get covered without anyone touching the test. I skip `LEElement` because element placement is what the first test covers and it probably works differently in the palette. Every property goes onto the same cell, (5, 3), and I assert `HasProperty(type)` after each click. Stacking them on one cell also gives me a fully loaded cell for the erase step to clear.

The conveyor needs a real drag. I press on cell (3, 1) with `HostInput.Down`, then drag in steps with an `EngineLoop.Step()` between each, then release. The first step is only 10 pixels, probably enough to get past the drag threshold. The next two are one cell wide each. I measure the cell width from the difference between the screen x of two neighbouring cells rather than hard-coding pixels, because the layout can change with resolution. After release I run a few frames so the stroke is committed.

For teleporters, the first one I place should get id 1 by default. For the second, I set the `InputField` under `Properties/PropertyInputView/Input` to "2" and call `onEndEdit` myself, because setting `text` from code does not fire that event. To erase, I switch to `Palette/Cells` and toggle `Palette/Erase` on, click (5, 3), then toggle it off. `grid.GetCell(5, 3)` should then return null.

The checks follow the data through each stage. The saved `1.conf` under `LevelEditor/Versions/Current/Levels` is read with `MTJSON`, and its cells array is indexed row by row at seven cells per row. In the file I expect the conveyor's `outDirection` to be `Direction.Right`, teleporter ids 1 and 2 at their cells, and a null entry for the erased cell. In test play, the model from `currGridView` should have a conveyor, teleporter id 1, and no cell at (5, 3). After reopening the editor, the conveyor direction and teleporter id 2 should come back, and the erased cell should come back as `isDisable` rather than missing, since the editor rebuilds every slot. Exceptions must stay empty the whole way.

The only other edit is to this file's usings: `System` for `Type`, `System.Linq` for `Where`, and `UnityEngine.UI` for `InputField`. The JSON indices and the editor's grid coordinates don't obviously line up. If the first run fails, that mapping is the first thing I'll check.